The shared utilities class lacks several helpers that the forms and service code expect, so the project does not build. They need a way to show a notification from any thread, to read and write single keys in the app's XML config file, to build a CFDI 3.3/4.0 file name from Serie, Folio and the stamp's UUID, and to parse the date formats found in SAT catalogs. Separately, the internet-availability check throws on machines where the native connectivity DLL cannot be loaded. It should still give an answer there instead of failing.

Today `InternetIsAvailable` calls `InternetGetConnectedState` directly. That works where the native library loads. Where it does not, the P/Invoke raises `DllNotFoundException`, and every caller that only wants a yes or no gets an exception instead. I want to keep the native call as the first choice, catch only that exception, and fall back to `NetworkInterface.GetIsNetworkAvailable`. The fallback is a weaker signal, since it reports that some network interface is up and not that the internet is reachable. It is still better than crashing, and behaviour on machines where the DLL loads stays the same.

The rest is missing API. The forms and the new data-contract classes for `srvCR` and `srvDesk` refer to helpers that `Utilities` does not have. I am putting them here as shared members next to the existing ones, so call sites stay uniform and nobody adds a second utility class.

`MostrarMensaje` has to work from background threads, because service calls probably report from worker threads. I take the first open form and, if `InvokeRequired`, re-invoke the same method on it. Otherwise I call `MessageBox.Show` with a fixed caption and the information icon. When no form is open, the message box is shown directly. That covers early start-up. `CStr2` guards against a Nothing message.

For the config file I use `XDocument` over `ConfigFile` with `add` elements keyed by a `key` attribute. I chose this over the built-in configuration manager because the file is app-owned and may not exist yet. `LeerEntradaConfig` returns `ESTR` when either the file or the key is missing. `AgregarEntradaConfig` creates a `configuracion` root when there is no file, replaces the value of an existing key instead of duplicating it, and saves. A malformed file will still throw from `XDocument.Load`. I am not hiding that.

`ObtenerNombreArchivo` prefers the UUID inside `TimbreFiscalDigital` (matched by namespace, so it works for 3.3 and 4.0) and uses the caller's UUID only when there is no stamp or its UUID is blank. It prefixes Serie and Folio, concatenated and followed by an underscore, when either is present. It then replaces every invalid file-name character with `_`, because Serie values can contain characters such as slashes. `ParsearFechaCatalogo` treats null or whitespace as `Date.MinValue`. It tries the ISO and day-first formats exactly with the invariant culture, which keeps "01/02/2017" from being read month-first. Only after that does it fall back to `Date.Parse`, so input that matches nothing still throws and does not turn silently into a default.

Tests should pin down the following. A config round trip creates the file, reads the value back, overwrites the same key without adding a second entry, and reads "" for an unknown key or a missing file. File names come out as Serie+Folio_UUID, as the UUID alone when there is no Serie or Folio, and with the stamp UUID taking precedence over the argument. Dates parse in each listed format, in day-first order, and blank input gives MinValue. `MostrarMensaje` is best checked by calling it from a worker thread with a form open. The DLL fallback is hard to unit-test, so it probably needs a manual check.